In the rack and assay teach-in file selection views, the default edit mode for a selected row lives in a private field. The field is set to EDIT_FILE when the step starts or the view is initialised, and it is read only as a fallback when a row carries no mode in its Tag. This state is never anything else, so it misleads readers. The wanted outcome is the same behaviour with that redundant state gone and the intent stated where the decision is made.

Today m_RackFileEditMode is assigned EDIT_FILE in OnRackTeachInStepStarted, and m_AssayFileEditMode in Init. It is read only when building the result: the row's Tag cast to eFileEditMode?, falling back to the field. Within this file I find no other write, so the field is a constant in disguise. It also suggests that an edit mode could carry over between selections, which it cannot. The explaining comment sits at the start-up method, far from the lookup that depends on it, and it says more about rows and Tags than about rebuilding the list.

I am removing both fields and writing EDIT_FILE directly as the null-coalescing fallback. I am moving the comment about saved rows versus the New row's CREATE_FILE Tag next to that expression. In OnRackTeachInStepStarted I keep only the note that rebuilding drops an unfinished new row. Making it a named constant would add nothing over the enum value itself. Behaviour must stay identical. A test should check that a saved row yields EDIT_FILE, that the row added by New yields CREATE_FILE, and that restarting the step or calling Init again still gives EDIT_FILE for saved rows.